The public field on iTweenPathEX that holds a path's total play time is misspelled as `totalePlayTime`. Every caller and test has to repeat the typo. The field should be spelled `totalPlayTime` so the component's public surface reads correctly and stays consistent wherever path timing is set or checked.

Right now iTweenPathEX exposes `totalePlayTime`. SceneViewPathInfoReader writes `pathData.curveTime` into it when it initializes a path, next to `PathName` and a shared `nodes` list. The foundation tests assert on `path.totalePlayTime` for both the "Intro" and "Boss" paths. The problem is only the spelling. Fixing it means renaming the field and updating every reference. I won't add a correctly named property that forwards to the old field, because that leaves two names for one value and keeps the typo public. Since this is a serialized MonoBehaviour field, I should probably check whether any scenes or prefabs store a value under the old name. If they do, a plain rename would drop that value unless I add a `FormerlySerializedAs` attribute.

Besides the component and the reader, I need to search the rest of the project for other uses of `totalePlayTime`, such as code that plays the path and reads its duration. The existing tests already pin the behaviour once they use the new name. They check that the "Intro" path gets 4 and the "Boss" path gets 2.5 from the reader's curve time, along with its nodes. They also check that "Empty" makes InitializeiTweenPathEX return false.